The console client's command handler in `Program` is hard to work with. `Command` is one long switch over the first word of the input. If the word is mistyped, unknown or missing, nothing happens and nothing is printed, so a bad command looks the same as one still running. "local" and "freeplay" share a block that branches on the word twice. The status report is also spread over several lines and loose checks.

I want each command name mapped plainly to the call a menu would make, and an unknown or empty command to print "Unknown command". All existing command words should keep working, and "status" should give a shorter report.

Right now `Command` splits the line on spaces, dropping empty entries, and switches on `a.FirstOrDefault()`. Most cases are a single call on the client, usually `StartCoroutine` around one of the `Co…` methods, with arguments parsed from `a[1]` and onward. There is no default case. A typo, an unknown word, or an empty line (where `FirstOrDefault` returns null) falls through with no output. That is a poor experience at the console, and it also hides mistakes in scripted runs. The tests probably drive the client through `Program.Command(client, command)` in the same way, so the gap affects them too.

The switch carries nothing beyond the name-to-call mapping, so I'll replace it with a static dictionary from command name to an `Action<AmongUsClient, string[]>`. Each entry becomes one line that reads like the menu call it stands for. Dispatch becomes a lookup: `GetValueOrDefault` on the first word, with an empty line mapped to `""`, falling back to an action that prints "Unknown command". That closes the silent-failure gap without touching any command word. I'll keep the dictionary rather than attributes or reflection over methods. The command set is small and fixed, and a table keeps it all visible in one place.

"local" and "freeplay" differ only in network mode and scene, so I'll pull their body into a small helper that takes both. This removes the repeated `a[0] == "local"` checks. The helper sets the mode and scene, points the endpoint at the `ServerManager` UDP address and port, and connects as `HostAndClient`. I'm also dropping the `MainMenuScene = "MainMenu"` assignment. I still need to confirm that value is already set by default; otherwise returning from a local game would break. "quit" still disconnects before `Environment.Exit(0)`, so it becomes a block lambda. The "info" callback becomes shorter and prints only the numeric game id, not the code name from `GameCode.IntToGameName`. That is a visible change to its output.

`Status` gets tighter. The first line now carries the scene, game code and id, client, host, state, and the ship name, or "-" when there is no `ShipStatus`. `NetworkMode` is no longer printed, and the separate ship line goes away. Each player is one line. A missing role prints "-" instead of "no role". The player object's position is read inline through `p.Object`. Pods are now joined straight from the dictionary, so each entry shows in the default key/value pair form instead of "key:value". Anyone parsing that line needs to know this.

Some edge cases stay as they are. "join", "info", "infojoin" and "public" still index `a[1]` and onward and parse with `int.Parse` and `ushort.Parse`. A missing or malformed argument therefore still throws out of `Command`. I'm not adding argument checking here; the goal is dispatch and reporting, not validation. A command word with different case is not found, as before, but it now reports "Unknown command" instead of doing nothing.

A test should pin three things. An unknown word prints "Unknown command" and leaves the client state unchanged. An empty line does the same and does not throw. The existing words still reach the same client calls, for example "create" followed by "start" still playing a match to the end scene, and "local" and "freeplay" still connecting in their respective modes. A check on the "status" output would catch accidental format drift, but it should assert on stable pieces such as the scene name and not on the exact pods rendering.